The Finishing tests each call FinData.Key() to get a unique key. Several of them also repeat the same few lines that find and read the newest Excel report file. This duplication makes the tests noisy. Test code should get a unique key and read a generated report through simple shared calls that read the same in every Finishing test.

Today every Finishing test calls FinData.Key(), most of them as Dim k = FinData.Key(). The report tests also build the XL_Report directory path under Application.StartupPath. They then pick the file matching a prefix such as "fin_iss_rec_" with the latest write time and read all its text. That block is copied in several tests with only the prefix changed. In this file only the key call is affected: CreatesRenamesAndDeletesAType and SavesARateOnceOnly switch to a bare Key(). FinData.NewType and the Db calls stay as they are.

I will move key generation, and a Report(prefix) helper that returns the newest matching file's text, into shared scope reachable from the Finishing test classes. That is probably a common base class or module. I still need to check where Open(Of T) lives, so every test class can see them. The Key() value should stay unique per call, as before. Report's prefix plus last-write-time selection must match the old inline logic, so the existing Assert.Contains checks still pass unchanged.